The numeric textbox control misbehaves in a few places. When input ends, the raw text, including non-digit characters, goes into value formatting. Reformatting can move the caret to a negative index. Clearing leaves the handed-over textbox holding stale text. A colour change pumps pending messages, which can re-enter other event handlers. The control should stay consistent in all four cases.

When pr_benutzereingabe is reset, the handler passes this.Text unchanged to pr_v_wert_uebernahme. Stray non-numeric characters then reach the formatter. I'll filter the text through the existing pr_f_nur_zahlen helper first. I still need to check that this helper keeps the decimal separator and the minus sign, if the control accepts them. In the reformatting path, the caret offset v_int_cusor is shifted by the length difference. When text shrinks a lot, the offset goes negative, which is invalid as a selection start. Clamping it with Math.Max(0, …) is enough. I don't need to clamp the top end here, probably because the difference is already measured against the new length, though that deserves a quick check.

When l_text is empty, only this.Text is cleared, so p_textbox_uebergabe keeps its old value. I'll clear it too. The colour change calls Application.DoEvents just to get a repaint, but that pumps the whole message queue and can re-enter our handlers. this.Refresh repaints this control and its child controls without pumping. Tests should cover: letters typed then focus left gives a clean value, large deletions leave the caret at zero or more, and clearing empties both boxes.